The main form's helper that brings the window forward is called ShowWindowIfNonMinimized, but it only acts when a dialog is open. The name misleads anyone reading the article, receipt and customer notification handlers. It should say what it actually checks, with behavior left as it is.

MsgArticles, MsgReceipts and MsgCustomers each call m_fMain.ShowWindowIfNonMinimized() first. Then they set their request flag (plus m_bMsgArticles_DoQuick for articles) and call Notify(). On the form, the body of that method tests m_bDialogOpen, not the window state. A reader of these handlers would wrongly assume the window is only surfaced when it is not minimized. I am renaming the method on the form to ShowWindowIfDialogOpen so the name matches the condition. I could instead add a real minimized check to fit the old name, but that would change when the window comes forward, and that is not wanted. This is one of several naming tidy-ups in the project.

The three call sites here must switch to the new name. Otherwise the build breaks, because the old name goes away. Any other callers of the old name in the project still need a look. Behavior must not change: the call still happens before the flag is set and before Notify(). A check should confirm that the project compiles and that the window still comes forward only while a dialog is open.